Several courseware-page flows that end early or half-fail are not covered by tests, so regressions there could go unnoticed. An import whose rename prompt is cancelled, or whose server add fails, must still end the import with "导入完成" and add nothing. A batch delete where one courseware is already gone on the server must close the loading view and report one success and one failure. Moving or copying a courseware that sits in a child menu, which the target dialog does not list, must start with no menu picked, so OK warns and the dialog stays open.

The page tests already cover the happy paths. The import test drops a .qj and a .ppt in and checks they land synced. The delete test removes a single courseware and checks the server list no longer has a sid. The move and copy tests move or copy one file between two top-level menus. None of them covers the branches that end a flow early. Those are the branches where a loading view or a dialog can get stuck, or where a preselected menu can be wrong. I will extend these existing tests and not write new facts, because each scenario reuses the book, dialogs and state the earlier steps already built.

For import, I send PptImportWhenOpen again with the same qj. I wait for the create dialog, pick book.menus[1] and press OK. The name clashes, so a prompt appears on SmallFilletDialogVM, and I cancel it. I then wait until LoadingVM.Instance.Content reads "导入完成". For the failed server add, I recycle the book on the server through "book/recycle" and import a path named "已不在.qj". I set create.Name and confirm. I wait for the same "导入完成" text and assert that book.menus[1] still holds exactly 2 files. What matters is that both exits reach the finished state and leave the menu unchanged. If the loading view never gets that content, WaitFor fails the test.

For delete, the risk is the counter that decides when the loading view closes. If the failure callback for an already-recycled sid is not counted, the spinner probably stays up forever. I create two coursewares and recycle one of them directly on the server through "courseware/recycle". I refresh the list, select all, delete and confirm. Then I wait for !LoadingVM.Instance.IsShow and assert the exact tip "删除失败,成功[1]个,失败:1个". That pins both the closing and the count wording.

For move and copy, the dialogs only list top-level menus. A file in a child menu has no matching entry, so the dialog must not preselect some other menu. Pressing OK must then give "请选择要移动到的目录" or "请选择要复制到的目录", and move.IsShow or copy.IsShow must stay true. Both tests need the same setup, so I am adding a small helper, FileInFirstChildMenu. It creates a courseware with Page.CreateSmartPresentation under book.menus[0].menus[0], refreshes the page list and returns the single file from that menu. The helper needs a book with a child menu. The copy test currently uses NewBook, so it switches to BookWithTwoMenus, which the move test probably already relies on for book.menus[1] and for a child under the first menu. The earlier copy assertions should still hold on that book, but I need to recheck them after the switch.

Edge cases I am careful about include leftover selection. After the first move, the moved file is probably still marked selected. The child-menu step must make sure only the new file drives what the dialog preselects, otherwise the test proves nothing. Another is timing. Every server-facing step waits on observable state rather than sleeping, and the import and delete checks wait for the end state before any assertion.

These tests depend on behaviour elsewhere in the project: ending the import on cancel and on add failure, counting failed deletes, and leaving no menu chosen for unlisted parents. Those spots still need a look to confirm they do this. The tests pin the messages and dialog states exactly, so any drift in them will show up.